Status checks across the back office and the rules engine compare pack, ticket item and deduction statuses against bare numbers like 0 and 1. The comments even warn that these numbers must stay in step with the status enums. The checks should be written in terms of the named status values (Closed, Void, Percent and so on), so the intent is readable and the checks cannot drift from the enums.

In this inventory model, a remote close is refused unless `response.Pack.PackStatus` is 0. The loaded net weight is remembered only when the status is 0. A void reason is attached to the save request only when the status is 1. The comments say that 0 is the closed-pack case and that 1 has to stay in step with the `PackStatus` value for Void. The enum already carries these meanings, but the code never refers to it. The same literal comparisons appear for `TicketItemStatus`, `TicketItemDeductionStatus` and `DeductionType` (where 2 means Percent) in the buy, ledger, keyboard and Florida payment code.

I'll replace each literal with a cast of the matching enum member, such as `(int)PackStatus.Closed` and `(int)PackStatus.Void`. Behaviour then stays identical as long as Closed is 0 and Void is 1. I still need to confirm those enum values before relying on that. A cast is the smallest change, because the properties are ints and some comparisons run inside LINQ queries against the database. Switching the properties to enum types would ripple into data contracts and EF queries. Some plain assignments, such as `TicketItemStatus = 0` in UnVoidTicketItem, probably deserve the same treatment later.

Tests should pin down that closed packs still load their weight and that a void save still sends the reason.